The level-bar update and the drawing code are cluttered with casts that do nothing: values that are already `int` get cast to `int`, and operands get cast to `float` when the arithmetic is already floating point. This makes the progress maths harder to read. It also hides the one cast that actually matters, the one that stops integer division. I want these redundant conversions removed so the intent is clear. Behaviour must stay exactly the same: bar and level progress values, the red flash in the danger zone, the blinking help tip, and the bar's drawn rectangles.

Right now `barProgress` casts `this.CurrentBucket` to `float` before subtracting `scoringBuckets[0].percent * totalCurrentBucket`. `levelProgress` casts both `LevelBucket` and `totalLevelBucket` to `float`. The two flashing checks cast `gameTime.TotalGameTime.Milliseconds` to `int`. The bar drawing wraps `currBar.Width` and `currBar.Width - width` in `(int)`. `Milliseconds` is already an `int`, and a texture's `Width` is an `int` as well. So `currBar.Width - width` is plain integer subtraction, and those conversions are pure noise.

The float casts need more care. In `levelProgress`, one cast has to stay. `LevelBucket / totalLevelBucket` on integers would truncate, and the comment promises that 150 out of 300 gives 50. So I keep the cast on the left operand, which promotes the division, and drop it on the divisor. For `barProgress`, dropping the cast on `CurrentBucket` is only harmless if `percent` is a floating type. Then the product, and therefore the subtraction and the division by `totalCurrentBucket`, are already floating point. I still need to confirm `percent`'s declared type. If it were an integer, removing the cast would silently bring in integer division and make the bar jump in steps. If it is `double`, assigning the result to a `float` `barProgress` would fail to compile, and that would surface at once. The clamping to 0 and 100 after the calculation is untouched. The width calculation that already uses `100d` stays as it is.

This is purely a readability cleanup, so nothing else should need to change. A test or quick check should pin down that `levelProgress` is still 50 for `LevelBucket` 150 of `totalLevelBucket` 300. It should also confirm that `barProgress` gives the same fractional values as before for a few `CurrentBucket` inputs, not truncated ones. The red flash should still trigger when `Milliseconds % 500` is above 250, and the help text should still show when it is above 100.